The tests check some behaviours in more than one place. When a hardware script's signal check fails, the run stops with an error, and the next run starts that script over. One non-GUI test covers this through a special wrong-check switch on the shared script design, and the GUI script-button test covers nearly the same ground. I want each behaviour pinned in one place, so the shared test design stays simple and the suite is quicker to maintain.

Right now `ScriptDesign` has a public `WrongCheck` flag. When it is set, the "more" script's `SignalCheck` on q2 expects "8" instead of "9". Only `FailingCheckStopsTheScriptWithAnError` uses it. That test asserts that `DoScripts` returns false, that the transcript has "ERROR: expected q2 = {8} != {9}" and does not have "second", and that a second `DoScripts` call restarts with "Starting Hardware Script: more". The GUI test that clicks `cmdScript` on a failing design already checks the "!= {1100}" error on q1. So I will add the missing pieces there instead: the pane shows no "PAUSE" after the failure, and a second click produces "!= {1100}\n\nStarting Hardware Script: shift". After that the non-GUI test adds nothing, and the flag only complicates a design that the other script tests depend on.

I am keeping the GUI test rather than this one because it exercises the real user path, the button and the pane, and it covers the error text and the restart at once. So I will drop the flag and the test, and make the q2 check always expect "9". The doc comment on `ScriptDesign` should stop mentioning the wrong check. The GUI test does not assert `DoScripts`'s false return value directly. It probably follows from the error being reported, but it is worth a look whether anything else pins it. The remaining `ScriptDesign` test, which expects "1 : second" and `Completed`, is unaffected because the check value stays at "9".